The iibrasil plugin mishandles three things. When sending a batch of RPS, the withholding-responsible value (ResponsavelRetencao) that the integrator sets is ignored, and 1 is always sent. When converting a CompNfse response, the service list item does not come back in the usual "01.07" form. When the tomador has no address, conversion fails instead of producing a tomador without one. Integrators should see their own ResponsavelRetencao go out, still defaulting to 1 when they give none. The item should read "01.07", and a tomador without an address should still convert.

In the send conversion, the line that sets ResponsavelRetencao tests servicoDest, the object being built, rather than servicoOrig. The destination value is probably still zero at that point, so the code takes the default branch every time and writes 1 with Specified true. Its else branch only copies servicoDest onto itself, so it does nothing. The fix is to test servicoOrig.ResponsavelRetencao. When it is 0, the default of 1 with Specified true stays. Otherwise the value and its Specified flag both come from servicoOrig. I keep the default of 1 so that integrators who set nothing see no change.

In the response conversion, servicoDest.ItemListaServico is just the enum's ToString(). The enum member name is not the "01.07" form the normalized type expects. It probably has a four-character prefix followed by the digits. I strip those four characters and put a dot after the first two digits. This depends on every member name following that pattern, and I should check the enum to confirm it. A member with a different shape would produce a wrong value or an exception.

For the tomador, the existing check tests TomadorServico against null. The line before it already reads RazaoSocial from TomadorServico, so that check does nothing useful. The real optional part is TomadorServico.Item, which is cast to tcEndereco. When the XML has no Endereco, Item is null, and reading the address fields afterwards probably throws. Testing Item instead leaves infDest.Tomador.Endereco unset, which is what a missing address should mean.

On the test side, the CompNfse test can be split so that the tomador fragment is a parameter. The existing case should also assert that ItemListaServico reads "01.07". A new case should have only a RazaoSocial and check that the CNPJ still converts and Endereco is null. For sending, the lot helper should accept a ResponsavelRetencao. One test sends 2 and checks that the logged converted XML contains ResponsavelRetencao 2. A second sends nothing and checks that it falls back to 1.